When a clip's Louth IDs are serialized, every slot of the LouthIDs array goes into the frame, 10 slots by default. So the payload length tracks the array size instead of the declared Louth ID count (NbIdLouth). Only the declared number of IDs should be sent, so that the frame length matches what the receiver expects.

Today the serialization loops over every entry in m_LouthIDs and appends each one as a fixed-size field of CIPRemoteConstants.ClipLouthIdSize bytes. The comment itself says the frame length follows LouthIDs.Length, 10 by default, rather than NbIdLouth. If NbIdLouth is smaller, the extra unused slots inflate the frame, and its length no longer matches the count field. I'll limit the loop to the first m_NbIdLouth entries with Take, casting to byte as the field probably is, and update the comment to say so. A separate loop with an index would also work, but Take keeps the existing foreach shape.

There are edge cases. If NbIdLouth exceeds the array length, Take just stops at the end of the array, so no exception is thrown. Null entries still go to IPD_ToByteArray as before. I should also check that the file already imports System.Linq. A test should build the object with NbIdLouth = 3 on a default-size array and assert that the Louth section spans exactly 3 × ClipLouthIdSize bytes. It should also cover NbIdLouth = 0.